After a form is submitted to /Home/Submit, the controller says it has shelved the EcoSpace, but the redirected display cannot pick it up. The edited value, such as a new name, does not carry across the redirect. The shelved space should land in the memory cache under the view model name plus the external id. The next display should take it from there and free the slot.

In EcoController the shelving path builds a cache entry with CreateEntry. It registers a post-eviction callback that disposes the ShelvedEcoSpace, then sets EcoSpaceShelved = true. With IMemoryCache, an entry made by CreateEntry is only committed when it is disposed, and this one never is. So nothing lands under the key, and the redirected GET starts a fresh space that does not have the submitted value. The simplest fix is to dispose the entry once it is configured, which keeps the existing callback. I choose that over switching to cache.Set with options, which would mean reshaping that code.

The test has to pin down the whole round trip. It creates a person and posts PersonView, the external id and a new Name to Submit. It asserts the cache holds "PersonView"+id, follows the Location header, and checks the page shows value="Cidney". It then asserts the key is gone, proving the display takes the shelved space rather than just reading it.